The wrapper tests include a POST-as-JSON case. It pins the exact serialized body text and content-type line that a one-shot local listener receives. We are trimming narrow, format-bound tests across the suite, so this case should go. The GET round-trip case should stay.

Right now PostAsJsonAsync_sends_the_value_as_json_and_returns_the_reply builds an HttpClientWrapper on _baseAddress and serves one request through ServeOnce. That handler replies ok only if the body contains "Name":"Axis". The test then asserts three things: the reply text matches, the received line starts with "POST /api/orders application/json", and the body contains "Quantity":3. This ties the test to the serializer's exact output (property casing, no spacing) and to how the listener formats the request line, not to what the wrapper itself adds. I could loosen the string checks instead. But the other narrow cases being dropped alongside it suggest removing this one outright.

The preceding GET test still uses ServeOnce and _baseAddress, so both stay. The class's usings probably stay needed too, though I should still check them. Nothing new needs pinning. The remaining GET test should still pass on its own.